In the method that builds the "GroupName" title/subtitle header object, the local variable holding the subtitle text component is named `itsDot`. The name says nothing about its role: it is created under the "subTitle" GameObject name and is assigned the `subTitle` string. Anyone reading or changing the header layout has to work out what `itsDot` means before they can reason about the positioning math. I want the local renamed so its purpose is obvious. Behaviour, layout and visible output must stay exactly as they are.

The method creates a "GroupName" GameObject under `pTrfm` and adds two UI texts through `UTextCreate.CreateUiTextGO`. One is `textMid`, named "title". The other is currently `itsDot`, named "subTitle". `textMid` receives a fixed container size, overflow and wrap modes, lower-centre alignment, a font size and the `title` string. `itsDot` shares the overflow, wrap and white colour through chained assignments. It then gets its own container height, a top pivot, upper-centre alignment, a font scaled to 0.55 of the title size, the `subTitle` text, and a position worked out from `textMid`'s position and its own container height. It is plainly the subtitle, and why it is called `itsDot` is unclear. That makes the final position expression hard to read.

This is a pure rename. I'll call the local `subTitleText`. It matches the "subTitle" object name, pairs with the `subTitle` parameter, and the "Text" suffix keeps the two apart. A bare `subTitle` would collide with the existing parameter. Other candidates, like `textSub` to echo `textMid`, work too, but spelling out the role seems clearer. I'll leave `textMid` alone to keep the change small, even though it isn't strictly accurate either.

`itsDot` is a method-local, so only this method changes. Every use goes: both chained assignments for overflow and wrap, the colour chain, the container size, pivot, alignment, font size, text, and the position formula, including its self-reference to `TextContainerSize.y`. If any one occurrence is missed, the code won't compile, so the compiler catches omissions. No test is needed beyond confirming it builds and the header still renders with the subtitle in the same place, font and colour. No values or ordering change. The font size still comes from `textMid` after its adjustment.